Starting the app today does not bring you into the game. The login server sends the account's character list, but nothing chooses a character. Entering has to be done by hand. The UI root also comes up without the main screen, its shortcut hint bar and the select popup, so each test or caller has to build those itself. The scene camera is also not recognised as the main camera. What I want is a real start: the app should build the full UI and enter the game with the first listed character once the list arrives.

Right now AppStart's Awake sets up the managers and the scene camera. It builds the UI root through CreateUILayer and creates the hero, the GameSession and the GlobalSession. It then asks the login server for resources. When the character list comes back, nothing reacts to it. CreateUILayer stops after UIMainLayer, BubblingBoxManager and PromptBoxMgr. So MainView, ShortcutHint and sdm_SelectView exist only when someone instantiates them by hand, and the tests currently do exactly that. The camera GameObject is also created without a tag, so anything looking up Camera.main probably finds nothing.

I'll register AppStart with MPEventManager right after the GameSession is created. That way the handler is in place before the GlobalSession starts talking to the login server. On CHARACTER_LIST_UPDATE it calls GameSession.Instance.EnterGame with the first entry of ServerDataCache.Instance.CharacterList.m_Characters. Picking the first character is a plain policy with no selection screen. An empty list would throw on index 0. I may need a guard, or at least a look at whether the server can send an empty list here. In CreateUILayer I'll load MainView under the UI root and add ShortcutHint as its child, wiring it into m_ShortcutHint. I'll then add sdm_SelectView under the root as well. Building these in AppStart is better than having every caller do it, because then there is exactly one instance of each. I'll set the camera's tag to "MainCamera" in the object initializer.

The tests that currently add sdm_SelectView or build MainView themselves must drop that step. Otherwise they would create duplicates. The ShortcutHint tests should read MainView.Instance.m_ShortcutHint instead. A network test should pin down the new flow: push a character list after login, and check that the enter packet carries that character's guid. It should also check that the hero ends up with that character's name, level, class, money, bag and VIP data, and that the session keeps the game server's id and name.